Conditional formatting on generated table cells does not work. When a column has a condition set, the generated PHP echoes an odd attribute such as name_xx="class" into the markup and prints the cell value a second time, so the configured CSS class never reaches the cell. Direct-link columns (types 3 and 6) output an opening anchor with no text and no closing tag. The linked-update column also leaves a stray closing div. Matching cells should simply gain the configured class, and links should render complete, so pages look and nest as designed.

Right now, when `theItem` has conditional formatting, I build a PHP snippet that drops `theItem.conditionTest` in raw as the whole if-condition. It then echoes `itemName_` plus the first two characters of `conditionType` plus `="conditionClass"`, which is not a class at all. Both branches also echo the escaped value again. The secured branch does it inside the same tag, and the other in a second tag. That snippet replaces the `#cf#` token in `displayHTMLpart1`. So the output is an invented attribute plus a duplicate value, and the browser never applies the class.

What the user sets up is really a comparison: the column's value, an operator taken from `conditionType`, and a test value. So I generate `if ($item op 'test') { echo ' class'; }`. The leading space lets the output append to an existing class list. Rather than relying on the `#cf#` placeholder, I insert the snippet inside the cell's own class attribute by rewriting `'tdCell'>` into `'tdCell<snippet>'>`. The value itself is printed only by `displayHTMLpart2`. Once the value is no longer echoed here, the secured and unsecured branches become identical. That is probably fine, because security wrapping now seems to happen where rows are assembled, via `ac.getSecuredCell` on each cell's detail. I still need to check that nothing else depended on the old `#cf#` substitution in part1.

Edge cases. If `displayHTMLpart1` does not contain exactly `'tdCell'>`, the formatting silently vanishes, so I have to confirm every template producing part1 uses that form. `conditionTest` is wrapped in single quotes, so a test value containing a quote would break the generated PHP. Numeric tests still compare as PHP loose comparisons against a string. `Substring(0, 2)` assumes `conditionType` has at least two characters.

While here, I fix the link outputs. Cases 3 and 6 should print the escaped value as the anchor text and close the `</a>`. The update-link branch should stop emitting its own trailing `</div>`, since the enclosing cell is probably closed elsewhere and the extra tag unbalances the markup. Tests should generate a page with a conditional column and check three things: the cell's class attribute contains the PHP test, the value appears once, and the link columns produce balanced anchors and divs.